The generated serializer partials of `LorleTix` do not build against the protobuf-net version the project references. They pass `WireType.Varint` to `ProtoWriter.WriteFieldHeader` and `ProtoReader.HasSubValue`, but that library probably spells the member `WireType.Variant`. Every varint field in every message type needs fixing, across all the partial files.

The wanted outcome is that the serializers compile against the referenced library and produce exactly the same bytes on the wire as before. Until then, no message can be sent or read.

Every writer method in these partials emits a field header with `WireType.Varint` before writing an Int32, Int64, Boolean or enum value. For example, it writes the id field, `gesture`, `item_slot` and `error_code`. The packed hotbar reader also passes `WireType.Varint` to `HasSubValue`. The referenced protobuf-net probably names that enum member `Variant`, so none of these calls resolve.

The numeric wire type is the same. The tag byte for field 1 is still 0x08, so renaming the member at each call site changes no output.

I could upgrade the library to a version that uses `Varint`, or add some alias. An alias cannot be added to another assembly's enum. An upgrade pulls in a new reader and writer API far beyond this mismatch. So I rename at each use instead.

The rename has to cover every partial, writers and the reader alike, or the build still fails. Some partials also have structural problems to look at in the same pass. One wraps the class in `namespace protocol` while the others do not, and it declares its own `knownTypes` field. Both probably clash with the other `LorleTix` parts and need checking.

The existing behaviours must stay as they are. The header is still written before the enum range check, so an invalid gesture or error code throws after the header is already in dest. Unspecified optional fields are still skipped.

A test should pin the bytes. A tick of 300 must encode as 0x08 0xAC 0x02, and hotbar [3, 7] as 0x08 0x03 0x08 0x07. A packed hotbar must still read back correctly.